String properties on plugin data objects that carry PersistAsPluginUserSettingAttribute are silently skipped when user settings are saved, so plugins lose their text preferences between sessions. Marked string properties should be persisted just like marked primitive properties.

Right now the loop over pluginDataObject's properties only goes on when PropertyType.IsPrimitive is true. System.String is not a primitive type in .NET, so a string property fails this filter before its attributes are even checked. That means the String branch further down can never run, and marked string properties never become a PluginUserPreferenceSetting. The comment in the code admits this. The fix is to let typeof(String) through the filter as well, next to IsPrimitive, and fix the comment to match.

I am not widening the check to "not a class" or any reference type. The code further down only seems to handle primitives and String, and anything broader could hand it types it can't serialise. A null string value may reach the String branch now, so I need to check how that branch treats null. The load path probably needs a look too, since it may use the same filter. A test should save an object with a marked string property and check that a setting exists with the right value, that unmarked strings are still skipped, and that null is handled.